In AudioDelayCalibration, the local list in CalculateAverageDelay is called "descendant", but the list is sorted ascending before trimming. The name misleads anyone reading the averaging logic. The variable should be renamed to say what it holds, with no change in behaviour.

CalculateAverageDelay copies the delays into a local list and sorts it ascending with a.CompareTo(b). It then drops removeOnEach entries from each end. That count comes from the list size times (1 - samplePercent), halved. The method returns the average of what is left, and DefaultIfEmpty makes an empty list average to zero. The local is named "descendant", which suggests a descending order. The comment right above the sort says the opposite, so the name contradicts the code. I am renaming it to sortedDelays, which says what it holds and matches the delays field it comes from. I am not flipping the sort to fit the old name. Trimming is symmetric, so either order gives the same result, and the ascending sort already fits the comment.

This is a rename only. Every use sits inside this one method, so nothing else needs to change. The arithmetic and the empty-list case stay exactly as they are. A test that should still hold: the trimmed mean is the same for a fixed set of delays, and it returns zero when no taps are recorded.